The betting animation in the multiplayer start popup shows wrong amounts for large bets. The per-player bet and the pot total come out rounded, so the final total does not exactly equal twice the bet. The counters should end on the exact amounts however large the stake.

The coroutine counts down `bettingMoney` from `GameManager.Instance.bettingPrice` to zero and counts `totalMoney` up to `bettingPrice*2L` over half a second. It does this with `Mathf.Lerp`, which works in single-precision float. The long stake is pushed through a float and cast back, so any amount beyond float's exact integer range gets rounded. When `percent` reaches 1, `totalMoney` lands on the float approximation of twice the bet, not the real value. The in-between frames are off in the same way.

I'll keep the same interpolation but do the arithmetic in double. I clamp `percent` to 0..1 myself, since `Mathf.Lerp` was clamping it, and the last frame can overshoot 0.5 seconds. Double holds integers exactly only up to 2^53, so that is the new limit, which is probably far above any real stake. A test should use a bet that float cannot represent exactly and check that the final total text equals twice the bet and the bet texts read zero.